The battery indicator drawing code, and the similar warning-drawing code, are untidy and raise compiler or code-analysis warnings. A Pen is created and disposed but never used for drawing. An unused local counter sits in the warning code. The low-battery beep calls carry a redundant cast. I want these cleaned up so builds are quieter and the code is easier to read, with no change in behaviour.

In the battery paint routine a black Pen of width 1 is created next to the Font and later disposed next to it, but nothing in between uses it: the text is drawn with the font and a brush. It is a wasted GDI allocation on every paint. The same holds in the warning-drawing routine, which also declares warncount and never uses it. I'll delete the pens, their Dispose calls and the counter rather than putting the pens in using blocks, since they have no reader. The font and its disposal stay exactly as they are.

The three MessageBeep calls (the BeepDelay0, BeepDelay5 and BeepDelay10 branches) cast NativeMethods.MB_ICONASTERISK to uint. I'll drop the cast, which compiles cleanly if the constant is already declared as uint and matches the P/Invoke signature. I'll check or adjust that declaration in NativeMethods, probably in another file. The Sounds guard and the t1 reset stay unchanged. A test can't easily watch GDI handles here, so the real check is behavioural: the battery text and warning output look the same as before, beeps still fire when the delays pass, and the build is free of the unused-variable and redundant-cast warnings.